The test-case code in QiDataModel.QITestCasesV_1_3 still uses the old short enum member names, such as TestResult.Fail and MsgType.PCH. Those enums now use renamed members (TestResult.FAIL, MsgType.PowerControlHoldOff and others), so these callers no longer compile. The test cases need to build and behave exactly as before, using the current enum names.

This test case reports an empty capture as a failure through TestResult.Fail together with the "Could not capture complete messages" description. It validates the captured traffic through Validate812 with MsgType.PCH, and its termination sequence builds a StatusMessageElement on MsgType.PCH. The enums it depends on appear to have had their members renamed: Fail is now FAIL, and PCH is now PowerControlHoldOff. The sibling test cases are being updated the same way, for example FOD to FODStatus, GRQ to GeneralRequest, CHS to CHARGE_STATUS, and RP8 to RECEIVED_POWER_PKT_8BIT. That shows this is a project-wide rename and not a logic change. I could add aliases for the old names in the enums, but that would leave two spellings in use, so I'll update the callers to the new names.

The references to update here are the fail result and the two MsgType.PCH uses. The Sen_MSG10x.EPT_PCE_RED and MsgDecodedEnum.MSG10x arguments stay unchanged. The human-readable strings "Tester sent PCH packet." and "Tester yet to send PCH packet!" also stay, because they are user-facing text, not identifiers.

I should check that PowerControlHoldOff has the same underlying value as PCH. If it does not, the validation would match a different packet. A build plus a run of this test case should confirm that the PCH hold-off check still passes or fails as it did before.